In the automated report editor, clearing the ActiveFrom or ActiveTo date, or partly clearing its time with the up/down arrows, can crash the column-changed handling when the field ends up empty. Editing these dates should tolerate a null value without throwing an exception.

The ColumnChanged handling compares rr.ActiveFrom.Date with _savedActiveFrom, and rr2.ActiveTo.Date with _savedActiveTo. It does this to detect that the user has changed only part of the time, and then writes the date back with the handlers detached. These are typed DataRow properties. When the column holds DBNull, reading ActiveFrom or ActiveTo probably throws a StrongTypingException rather than returning a default value. A user who clears the field therefore hits an exception before the comparison even runs.

The smallest fix is to check IsActiveFromNull() and IsActiveToNull() first and short-circuit, so the reset logic runs only when there is a real value. I don't want to change the column's NullValue setting in the dataset designer, because that would change behaviour everywhere the row is read. With a null value there is nothing to reset, so skipping the block is correct, and the saved values stay as they are. A test should set each column to null and confirm that no exception is raised. It should also confirm that a non-null date whose day differs from the saved value still takes the existing reset path.